Backup and Restore only work on Windows. On Linux under Mono, they build paths with hard-coded backslashes, so settings, backup folders and the BKUPINFO.BAK marker land in the wrong place or are not found. Backups also upper-case every copied folder and file name. On a case-sensitive file system, a restore then brings the data back as different folders from the originals. The backup info file is also written with line endings that the restore list cannot split. Backups need to keep their original names, and backing up and restoring need to work the same on Windows and Linux.

The Backup form joins every path by hand. It takes a base, strips a trailing backslash with `TrimEnd("\")`, and appends `"\" + name`. It does this for the default `DDMBackup\` location, for `DMSSetup.INI` under `DDM.exeDir`, for `BKUPINFO.BAK` in each backup folder, for the estimate path in `curSizepath`, and for the source, destination and restore roots. On Mono the backslash is an ordinary file-name character. The result is one odd file name rather than a nested path. Every one of these joins should become `Path.Combine`, and the default location should end in `Path.DirectorySeparatorChar`.

The deeper problem is how the workers map a source path onto a destination. The backup worker runs `currentPath.ToUpper.Replace(originalSource.ToUpper, destPath.ToUpper)`, and the same pattern appears for copied files and for restored folders. Windows ignores case, so this has never mattered there. On Linux it creates upper-cased folders and files in the backup. A restore then produces "CLIENTS" next to "Clients". Replace can also match the prefix somewhere later in the string. The paths come from enumerating the root itself, so I plan to rebuild them as the destination root plus `Substring(originalSource.Length)`, which keeps case exactly. This depends on the enumerated paths starting with exactly the root string I pass in. For the backup, `sourcePath` is trimmed of trailing separators, so the remaining suffix starts with a separator. For restore, `result.basePath` comes from `Path.Combine` and `result.backupPath` is trimmed the same way. I should still confirm that `My.Computer.FileSystem.GetDirectories` returns paths without normalising the root differently.

Node paths and folder labels, such as `nodepath` and `FolderNameLBL.Text`, are probably stored with backslashes. I will convert them with `Replace("\"c, Path.DirectorySeparatorChar)` before combining. There is one risk here: if such a value begins with a separator, `Path.Combine` treats it as rooted and drops the data path. That case needs a check.

The restore step that creates missing levels still splits the relative backup path on `"\"`. I will keep that split and only build `pathCheck` with `Path.Combine`. Trimming now accepts both `"\"c` and the platform separator. The check that skips files lying directly in the data root keeps its `ToUpper` comparison. That only compares paths and does not name anything, so I leave it alone.

`BKUPINFO.BAK` is read by splitting on `vbNewLine`. Mono's `WriteLine` ends lines with LF alone, so the restore list and the restore itself would see a single line. Setting the writer's `NewLine` to `vbNewLine` keeps the format identical on both systems and keeps old backups readable. The INI reads and writes only need the combined path. Elsewhere in the project the same kind of work is happening, with schedule paths and record line endings, so this form should be brought in line with that.

A test should back up a folder with mixed-case subfolders and files, then check that the backup has the same names and case. It should check that `BKUPINFO.BAK` splits into node path, date and size on `vbNewLine`, and that restoring that backup recreates the original folders without case-variant duplicates. It should also check that the default location is `DDMBackup` followed by the separator at the drive root, and that picking a name that is already used still yields `NAME-01`.